Searching items by name or code returns every item as if its RateInclusive value were 3, whatever the item table holds. Rate-inclusive handling then goes wrong for searched items. Also, a failure during loading leaves the shared connection open, so the next load fails too.

When bll.searchbtn is true, the search query selects a literal 3 aliased as RateInclusive instead of the real column. Every match therefore reports 3. Code that reads RateInclusive probably expects 0 or 1, so a searched item is never treated correctly as inclusive or exclusive. The fix is to select the RateInclusive column itself, as the other fields already are. The non-search branch still needs a look to confirm it reads the column the same way.

Separately, the catch block swallows the exception and returns the list as it stands. If the error comes after bll.connection was opened, nothing closes it. Because the connection is shared, a later attempt to open it probably throws. I'm calling bll.connection.Close() in the catch, matching the same fix in the companion form. I'm not disposing it, since the connection object is reused. Closing an already-closed connection is harmless in ADO.NET.

A test should confirm that searched items with RateInclusive 0 and 1 come back with those values. It should also confirm that a load run after a forced failure succeeds.